The room code passes bare integers as script event IDs to the Lua side: 10009 for entering or leaving a state, 10008 for the per-tick time step, 10010 for pause and resume, and 10012 for the adapter-server restart. These numbers repeat across several branches, and only a comment explains what they mean. Other classes such as User do the same. A typo or a renumbered ID goes unnoticed. Every room event dispatch should name its event symbolically, so the IDs are readable and defined in one place, while the values sent to scripts stay the same.

In the state-timer handler, Room builds a ScriptArgs payload and calls m_rooom.Room_ProcessEvent with a hard-coded ID. On "Init" it sends 10009 with the current state and a flag of 1. On "Tick" it sends 10008. When the state tick count is 0, it sends 10009 again with the old state and a flag of 0. The pause timer sends 10010 on "Init" and on "Release", differing only in the second pair value. The adapter restart path calls CurrInstance.ProcessEvent_Room(10012, ...), and a comment spells out what 10012 means. The same number appearing in several places is exactly where magic values drift apart.

I will replace each literal with a member of the script event enumeration cast to int: Event_Room_InOutState, Event_Room_TimeStep, Event_Room_PauseState and Event_Room_AdapterSvrRestart. User's calls are moving to e_Script_Event members at the same time (Event_Hall_Login, Event_Room_ReLogin, Event_Room_SetTeam and others), so Room should use that enum too rather than a separate set of local constants. Local constants would spread the ID table back across classes. The cast keeps the signatures of Room_ProcessEvent and ProcessEvent_Room unchanged, so callers and the script bridge need no changes.

The real risk is a value mismatch. Each enum member has to equal the literal it replaces: 10008, 10009, 10010 and 10012. The Lua scripts switch on those raw numbers, and an off-by-one would silently send time-step events to the in/out handler. I still need to check where e_Script_Event is declared and confirm the explicit values, especially since the payload types differ per event (ScriptArgs4 for in/out, ScriptArgs2 for time step, ScriptPair for pause). The argument construction and the m_rooom null checks stay as they are.

A test should drive the state timer through Init, Tick and the zero-tick transition, and the pause timer through Init and Release. It should assert that the recorded event IDs and payloads match the previous numeric IDs exactly. A simple assertion that each enum member equals its old literal would also catch renumbering.